The file check that decides which active parsers fit an incoming file has no test against a real database. It is meant to filter by file type (extension), header feature or header regex, column count, presence of at least one data row, and a file-name pattern, with each criterion switched on or off through the data-check parameters. Without coverage, a regression in any single criterion would silently send files to the wrong parser, or to none. I want one database-backed test that pins down which parsers are chosen for a set of typical files.

The check is reached through `DatencheckHelfer.PruefeDatei`. It takes a `FileInfo`, the original file name, a database context and an encoding, and returns the matching `Parser` rows. Which criteria apply comes from `DatenCheckParameter`. The comment I am putting in the test assumes those rows are read by Id in a fixed order: extension, header, columns, other parser, data row, ZUGFeRD, file name. That order still needs a check against the helper before I rely on it. To get Ids 1 to 7 in that order I insert the rows one at a time, with a `SaveChanges` after each. I enable every row except "AndererParser" and "ZUGFeRD", so that cross-parser logic and e-invoice detection cannot interfere.

For the seed I need a CSV and a JSON `DateiArten`, plus parsers that each differ from the others in one criterion. "Shop" expects the header "Datum;Betrag" and 3 columns. "Shop breit" has the same header but 4 columns. "Bank" has an empty feature and only the regex "^Buchungstag;", which covers the regex path. "Shop JSON" expects 0 columns and a JSON prefix. "Umsatzliste" carries only a file-name pattern behind `DATEINAMEN_MUSTER_PREFIX`. A small local function `P` keeps the seed short. All parsers get `Trenner` ";", `ParserArtId` 1 and `Status` true.

Each case is one file written to the test folder, with the sorted parser names compared against an expected list. A shop file named umsatz_1.csv has to yield "Shop" and "Umsatzliste". The same content as export.csv yields only "Shop". This shows the file-name pattern is an independent criterion, and that "Shop breit" drops out because of its column count. shop.txt yields nothing, since no file type has that extension. A file with only the header row yields nothing, because there is no data row. A file with two columns matches neither the 3-column nor the 4-column parser. The bank file hits only the regex parser. The JSON file hits only "Shop JSON", so the 0-column setting must not exclude it there.

Some edge cases need care. "Bank" has an empty `Merkmal`, and an empty string must not match every file; the cases show that a shop file does not pull in "Bank". The JSON check must not apply CSV column logic. The file-name pattern has to be tested against the original name passed in, which here is the same as the name on disk. I write with UTF-8 and pass UTF-8 so the encoding cannot affect the header match.

Nothing else changes in this file. The test relies on the existing `_ordner` fixture and the `DatenbankFact` attribute, so it runs only where a database is available.